In UIManager's SetEnvironmentPrices, the local array that holds the environment UI entries is named carList. It was apparently carried over from the car price code, so it misleads anyone reading the method. Rename it to describe environment entries, with no change in behaviour.

SetEnvironmentPrices looks up every GameObject tagged "EnvUI". It takes a one-character index from position 4 of each name and subtracts one. It then checks PlayerPrefs for "Environment:" plus that index. If the environment is owned, it hides the child named "Image". Otherwise it shows the image and writes EnvironmentPrices[index] into its Text. The whole time, the array is called carList, which suggests car UI entries when it holds environment ones. The method probably started as a copy of the car price logic. I'll rename the variable to environmentList everywhere it appears in the method: the loop bound, the name parsing and the three FindChild calls.

This is a readability fix only, and the variable is local to the method, so no other code depends on its name. I'm leaving the single-digit Substring parsing and the deprecated FindChild calls alone, because changing them goes beyond a rename. There's nothing new to test beyond checking that environment prices and owned states still show as before.